The button click handlers in GamePlayScreen are subscribed with wrapped `new Action(...)` delegates. Elsewhere in the project the same verbose style is being cleaned up. This screen's event wiring should read the same concise way, with behaviour unchanged, so the codebase stays consistent and easier to scan.

In GamePlayScreen's setup, bt1 and bt2 each get a Button component, are initialised with their textures and positions, and then `OnClick1` and `OnClick2` are attached to `Button.OnClick` by wrapping the method in `new Action(...)`. That wrapping is redundant. C# method group conversion produces the same delegate when the event's type fits the method signature. The sibling screens, such as SettingScreen's `UpdateIcon` and `SceneLoadComplete` handlers, are moving to the plain `+= this.Method` form. The Twitter helper is dropping explicit `new object[]` arrays on Java calls in the same spirit. I want this file to match.

The change is purely syntactic. The compiler emits an equivalent delegate, so subscription order and the handlers themselves stay as they are. Nothing in this hunk unsubscribes, so there is no `-=` pairing to keep consistent here. If OnClick is not an Action-compatible delegate, the original code would already have failed to compile, so there is no new risk. A test only needs to confirm that pressing each button still invokes OnClick1 or OnClick2 exactly once.